The generated PctB migration report shows the wrong content in the bucket columns. In both the inflow/outflow section and the PctB buckets section, the header cells and the per-row date and bucket-count cells end up holding the template's sample contents instead of the real bucket titles, dates and counts the code just wrote. What is wanted is for each of these cells to keep its computed value while still taking on the template cell's look (number/date format, styling), so the report is both correct and formatted like the template.

Right now, for every bucket the wrapper writes `bucket.Title` into the header cell and then copies the template's header cell (the intersection of `templateInflowOutflowBucketColRange` with `templateInflowOutflowHeaderRowRange`, or the PctB equivalents) onto that same cell with `PasteType.Values`. The data rows follow the same pattern: the date is written via `workbook.DateTimeToNumber(date)`, and the bucket count via `(double) bucket.values.Count`, each immediately followed by a copy from the template's date or bucket column intersected with its data range, again with `PasteType.Values`.

That is the cause of the bad output. A values paste transfers the content of the source cell, not its formatting, so it overwrites exactly what was just written with whatever sample text or number sits in the template. The comment above the first loop claims the title stays in place because the paste is values-only, but that reasoning is backwards: values-only is precisely what replaces the title. What the code needs from the template at these points is the cell's appearance, so the paste type should be `PasteType.Formats`. Then the written title, date serial number or count survives, and the template's format is applied on top, which matters most for the date column, since a raw serial number is useless without the template's date format.

I could instead reorder things, pasting first and writing the value afterwards, or drop the paste and set number formats by hand. Reordering a full paste would still drag in styling and values together and depends on the write happening last in every branch; hand-set formats would duplicate what the template already defines and drift from it. Switching the paste type keeps the template as the single source of formatting and keeps the write-then-format order the code already has. I will leave the remaining `Copy` arguments (`PasteOperation.None`, `true`, `false`) as they are, since only the paste type is wrong, and I'll fix the misleading comment so it says the format is pasted and the title is kept.

There are six call sites with this pattern — the header loops and both data-row writers in the inflow/outflow and PctB buckets sections — and they all need the same change, otherwise one section stays broken. The formula block that is pasted at the template's column offset goes through a separate path; I should check that it still copies what it intends, since formulas do need content, not just formats.

A test should build a report from the template with a few known buckets and dates and assert that each header cell equals the bucket title, each date cell holds the given date's serial number and carries the template's date number format, and each count cell equals the bucket's value count rather than the template's sample value.